The compta application is starting to exchange electronic invoices through ElreNex and to synchronise them, but it has no business error codes for either flow. Without them, failures such as an unknown dossier, a file that was already received, a connector that must be changed or a dossier that must be deleted cannot be reported as distinct, recognisable errors. There is also no way to flag a dossier whose moulinette has not been run. We need dedicated, non-overlapping error code ranges for these two flows, plus that common code, so callers and support can identify each case.

Today the error kinds class builds its ranges by chaining calls to Lanlavik.Data.BusinessErrorKinds.GetNewBaseId. Each range passes ApplicationsBusinessErrorKinds.COBase, a starting offset and NbErrorKindsMaxParPlage. The last range in the chain is SynchroErrorsBase, whose nested class holds codes like ErreurSupprimable and ErreurClotureProvisoireExistante. The common codes are defined with GetNewId on COBusinessErrorBase and currently stop at 16 with DonneExportableAvecAvertissement. Nothing covers the new ElreNex invoice exchange or the electronic invoice synchronisation. There is also no code for a dossier whose moulinette has not been run.

I follow the existing pattern instead of reusing the Synchro range. Those codes are a separate concern, and mixing them would make support triage harder. The chain gets two more links. ElreNexErrorsBase starts at SynchroErrorsBase + NbErrorKindsMaxParPlage + 1, and InvoiceSyncErrorsBase starts right after ElreNex in the same way. I append them after Synchro and do not insert them earlier, because shifting an existing base would renumber the codes of every range after it that are already in use. Those values are probably persisted or compared elsewhere. The order of static field initialisation matters here. Each base refers to the one before it, so the new fields must be declared textually after SynchroErrorsBase within the same class. Otherwise the earlier base would still read zero when used.

The nested classes ElreNex and InvoiceSync mirror the sealed Synchro class with its private constructor. ElreNex holds ErreurDossierInconnu (1) and ErrorDuplicateFile (2). InvoiceSync holds ChangerConnecteur (1) and SupprimerDossier (2). DossierNonMoulinee takes the next free common slot, 17. I should check that 17 is really unused and still below whatever limit applies to the common block. Each new range holds only two codes, far from the per-range maximum. I still need to confirm that GetNewBaseId accepts a range this far along and does not collide with another application's block under COBase. The transfer-type enumeration is gaining Inconnu, DossierServeurPoste and Ok alongside Copie. That is probably related to the unknown-dossier and moulinette cases, and the callers that raise these errors still need to be wired up.

A test should check that the new bases are strictly greater than SynchroErrorsBase and follow one another without overlap. It should check that every new code is distinct from all existing codes. It should also confirm that the existing Synchro and common values are unchanged, so nothing already stored is renumbered.